When one of the WMS/WCS interface actions hits an exception, for example a stored procedure failing, the caller gets back a response that does not say the call failed or why. The affected actions include QueryPalletInfo, QueryStockInTaskNo, GetStockInLoc, TaskStatesUpdate and AGVStatesUpdate. The failure is only logged on our side. AGV/WCS clients need to see success as false, with the exception's message in errMsg, so they can stop and report the real cause. A crash should not look like a normal reply.

Each controller action builds a returnObj and fills it on the normal path. Its catch block writes "…方法异常：" plus the exception message to the log4net logger and inserts a Base_InterFaceLog row through LogHelper.InsertInterFaceLog. It never touches returnObj. So whatever the object held when the exception was thrown is what gets returned. That is probably its default state or a half-filled one, with no errMsg. This likely explains why a caller cannot tell an exception apart from a normal reply.

The fix is to set returnObj.success = false and returnObj.errMsg = ex.Message at the top of each catch, before the existing logging. I am keeping the change small and local instead of adding a global exception filter. The actions already own their response shape and log the failure per method. A filter would skip that interface-log insert, or have to duplicate it, and might return a different shape. There are six catch blocks to fix. Several reuse the QueryStockInTaskNo or TaskStatesUpdate log text, and I am leaving those messages alone. I need to check that returnObj is declared outside the try in every action so the catch can assign to it.

The tests should force a real failure inside the database call by temporarily renaming the table it uses: WMS_PalletSN, WMS_Task, or CMD_AgvTask. Each test then asserts that success is false and that errMsg contains the table name. The rename must be undone in a finally block so later assertions still run against a good schema.